Listing users fails with an exception when the requesting parent user has the GroupAdmin role but belongs to no group. The list should come back without crashing, and such an admin should simply see no group-filtered users, because one misconfigured account currently breaks the user listing.

When the parent user's Role equals RoleType.GroupAdmin.ToString(), the code takes parentuser.Groups.ElementAt(0) as the admin's group. It then keeps only users whose first group has that Id. If the GroupAdmin has an empty Groups collection, ElementAt(0) throws, and the whole listing call fails before apiUsers is mapped. The candidate users are already guarded with a Count > 0 check, but the admin is not.

I'll use FirstOrDefault for the admin's group and compare against groupAdminGroup?.Id. With no group, the comparison is probably against null, so no user matches and the list comes back empty instead of throwing. That seems right: an admin without a group should not see everyone. I prefer this to adding an early-return branch because it keeps the existing filter shape. A test should cover a GroupAdmin with no groups, expecting an empty list and no exception. It should also cover a GroupAdmin with a group, which should still return only users whose first group matches.